Several helper names in the XRIO-reading code do not follow the usual .NET naming style. The static helpers that read an element's value and turn it into a double carry an underscore inside "X_Element", and the form method that loads an XML file is spelled with odd mixed case and an underscore ("OpenXMl_file"). This makes the code harder to search and read, and it looks careless beside the rest of the codebase. Rename them to plain PascalCase, and update every caller and the comments that mention them. Behaviour must not change at all.

Right now ServiceFunctions exposes GetX_ElementValue, which returns "" for a null element and otherwise the element's value text. It also exposes GetDoubleFromX_Element, which runs that text through GetDouble with a default of 0. The form has a private loader named OpenXMl_file. These names are used all through the zone-reading code, in the figure-filling code that takes values from "Structure/Ugol", "Structure/Radius" and similar paths, and in the form code that fills the NAMEPLATE, LOCATION and NOMINALVALUES text boxes. Nothing is broken. The problem is only that the names mix underscores and stray capitals into identifiers that otherwise use PascalCase.

I am doing a plain rename: GetX_ElementValue becomes GetXElementValue, GetDoubleFromX_Element becomes GetDoubleFromXElement, and OpenXMl_file becomes OpenXmlFile. I thought about keeping the old public helpers as thin forwarders marked obsolete, so that any outside caller keeps compiling. These helpers probably have callers only inside this project, though. Leaving both spellings in place would keep the inconsistency this work is meant to remove. OpenXMl_file is private, so it has no outside callers at all. A clean rename is the simpler choice. I still need to search the whole solution for any use beyond the ones I already know of.

The call sites to update are the zone reader in this file and the figure filler. That covers delta from TOLERANCES/ZTOLABS, Type, Label, Nazvanie and FaultLoop, the ACTIVE, AUTOCLOSE and INVERT flags, and the REFPOINT_TYPE, REFPOINT_R, REFPOINT_X, REFPOINT_MAG and REFPOINT_ANGLE_LINE reads. They also include the form code that fills the device text boxes, and the two places that call the loader: the constructor path after ResetForm, and the file-open handler when the name contains ".xml". Comments that name the old method must change too. One says SF has to exist before ResetForm and the loader run. Another notes that post-processing runs again after an XML load. A comment with a stale name would mislead the next reader.

I am keeping the change strictly to naming. The code has other known quirks: AUTOCLOSE is parsed twice, TRIPTIME/Value is dereferenced without a null check, and a missing value is returned as 0. Those deserve their own fixes. Mixing them into a rename would make this change much harder to review. Every renamed call must pass the same arguments and the same default of 0 to GetDouble, so every parse result stays exactly as it was.

There are a few edge cases to check. Anything that refers to these methods by string, such as reflection, designer-generated files or serialized event-handler names, would not be caught by the compiler and needs a search. The loader has no handler-style signature, so a designer reference is unlikely, but I will still look. I also need to make sure the new names do not clash with any existing member in ServiceFunctions or the form.

For tests, a successful build is most of the proof. A few small unit tests are still worth having to pin the behaviour under the new names. GetXElementValue of null should return "", and it should return the inner value for a well-formed element. GetDoubleFromXElement should return 0 for a null element and for text that does not parse, and the parsed number otherwise. Loading a sample XRIO file before and after the rename should give the same zone data and form field values.